The loading-screen code is littered with casts that change nothing, like converting values to the type they already have or to one the arithmetic would promote to anyway. They make the percentage maths harder to read. Please tidy them away without changing any displayed result.

In AWLoadingScreen the percentage adds AssetDownloadManager.progress divided by commandsToComplete to mLoadScript.progress. The progress value is given an explicit float cast. That cast does nothing for the result, because commandsToComplete is already cast to float, so the division is done in floating point either way. The tooltip sizing code also wraps splits.Length in an int cast, and an array length is already an int. I drop both casts.

I keep the float cast on commandsToComplete, since it is the one that decides float division. The truncating int cast and the Math.Min cap stay, and so does the zero-commandsToComplete comment. The same kind of cleanup goes into the mini-game and custom-game loading screens and several game scripts. There the doubles come from the literals anyway. A test should check that the loading percentage and the tooltip line count stay the same for typical inputs.